The captured serial/data log can come back corrupted, or the test can fail with a "collection was modified" style exception. Incoming data is appended to the log buffer while a test clears or reads that buffer at the same time. Starting a log and reading it back should always give a consistent snapshot, with no exceptions and no lost or garbled bytes.

m_arData_Log is a growable byte list. It is touched from two places. The data-received handler probably runs on the port's event thread: it clears the list once it holds more than 1024 * 512 items and appends data while m_bLog_Data is set. The test-side methods run on the caller's thread: one clears the list to start logging, the other calls ToArray and then Clear to return the log. m_bLog_Data is toggled around these calls, but that flag is not a synchronisation barrier. A handler that has already passed the flag check can still be inside AddRange while the other thread calls Clear or ToArray. A byte could also arrive between ToArray and Clear and be dropped without notice.

I'll lock on m_arData_Log itself in all three places. The size check and append go inside one lock so they stay atomic, and ToArray plus Clear go inside another for the same reason. Using the list as the lock object is acceptable here, because the field is probably never reassigned, and it avoids adding a new field. The encoding and end-of-line work stays outside the locks so the handler holds the lock only briefly. A test should feed data from another thread while repeatedly starting and reading the log, and check that no exception occurs and that no bytes are lost.